The window tests exercise menu commands by calling the form's private click handlers directly through reflection, passing handler names like "OptionEnableMask_Click". That skips the menu item itself. A test can pass even when the item is not wired to the handler, is disabled, or is hidden, and it breaks whenever a handler is renamed. Tests should drive the window the way a user does: by clicking the named menu item. That way they check the real menu wiring, and they stay valid as long as the item keeps its name, whatever its handler is called.

Right now Ui.Click takes a handler name, looks it up on the main type with GetMethod and the Any binding flags, and invokes it with the form and EventArgs.Empty. It does this inside Run, which collects any dialogs that open and feeds each one to the next answer. So every test, including the option, capture and help tests, is really calling methods by name. Nothing checks that a ToolStripMenuItem actually raises that method, or that the item is enabled at that moment. Those are exactly the things a user depends on.

The fix belongs in Ui.Click. The helper already has Get<ToolStripMenuItem>(f, name), which the tests use to read the "OptionEnableMask", "OKModel" and "Freeze" items. So the click can find the item by name and call PerformClick on it. That keeps Run and the answers mechanism as they are, so dialog handling and the returned list of forms behave the same. I'll rename the parameter from handler to item and update the summary, since it now clicks a menu item instead of running a handler.

I could keep reflection and first check the item's Click subscribers. That is more code and it still wouldn't respect Enabled the way a real click does. PerformClick goes through the normal ToolStripItem path, so it is closer to what the user does. One consequence needs a look. PerformClick probably does nothing when an item is disabled or not available. A test that used to reach a handler while the item was disabled would then silently do nothing, and its assertions would fail in a confusing way. For example, "Freeze" might be disabled before a capture starts, and "OptionSelectCard" might depend on state. The CaptureTests already assert that Freeze is enabled after a playback click, which suggests enabling is state-driven. So I need to check that each clicked item is enabled at the point the test clicks it.

The other change is mechanical. Every call site drops the "_Click" suffix, for example "SingleCap_Click" becomes "SingleCap" and "FileSetToBand_Click" becomes "FileSetToBand". This depends on the item names matching the handler names minus the suffix. That holds for "OptionEnableMask" and "Freeze", which are used both ways today. For the rest I have to confirm that Get resolves each one, for instance "OptionInverseinLut", "OptionNormainLut" and "OptionBuffer0ToBuffer1", because a mismatch would surface as a lookup failure rather than a missing method. It also matters whether Get searches nested dropdown items and not only top-level fields. Since it already finds submenu entries like "OKModel", it probably does.

For checking the work: the existing option tests already pin the behaviour through observable state. The EnableMask toggle is checked both on item.Checked and on dev.EnableMask(-1). The copy tests compare buffers, frames and the DIB. OptionSelectCard has to open exactly one dialog, which confirms that Run still collects dialogs raised through PerformClick. The help tests show the same for message boxes. If all of these still pass through real menu clicks, the wiring is proven along with the logic.

It would also be worth a test where a menu item is disabled and the click has no effect. That would pin down the new, user-faithful semantics of the helper. I'll consider adding one once I know which items the form disables.